Several popup tests are brittle and break whenever game content changes rather than when popup behaviour breaks. The main-menu return test assumes Credits and AgeGate go back to the main menu. The contextual-tip test walks every tutorial index by hard-coded name. The store test pins one pack's amount and price to literal strings and expects an exact billing log line naming a product. I want these tests to check the behaviour that matters: popups close and return correctly, a tip shows its text, and the store shows and grants packs. They should not fail over catalogue or content details.

Right now MainMenuOptionsReturnToTheMainMenuAndOtherPopupsDoNot loops over EULA, Credits, AgeGate and IAP. It opens each one from MainMenu and expects the menu back. Credits and AgeGate probably don't follow that path any more, or they close differently. Rather than keep asserting a flow they don't use, I'll narrow the loop to EULA and IAP, which still represent "options from the main menu." If Credits or AgeGate are meant to return, that needs its own test with their actual close behaviour. I'll check how they close before I drop them.

EachContextualTipShowsItsTextAndClosesWithEscape sets Screens.CurrentContextualTutorial to each index of a four-name array. It assumes the index maps to a fixed list of localisation keys. That order is data, and any reordering or added tip breaks the test. The behaviour worth pinning is the same for every tip: it shows the localized header and instruction, Escape hides it, and Screens.getPopupActive() goes false. So I'll test one tip, index 1, which maps to upgrade_screen. I'll keep the title and instruction checks and the Escape close with the 0.2 s run. I'll rename it to AContextualTipShowsItsTextAndClosesWithEscape so the name matches what it checks.

The store test compares Pack1's labels to "10,000" and "$2.99". Those are catalogue values. It also asserts a GoogleIAB purchase log naming a specific product ID, which ties the test to one platform backend and one SKU string. Instead I'll read the price table from Save.GetZemulakPrices() and check that each pack's Amount and Price labels match their row, for packs 0 through 2. That covers more packs than before without hard-coding any value. It assumes the table has at least three rows, with column 0 as amount and column 1 as price. It also assumes the hierarchy names the packs Pack0, Pack1 and Pack2. The old test only touched Pack1, so I need to confirm Pack0 exists before relying on that.

I'll drop the log assertion but keep the outcome checks after BuyPackClicked(1) and five seconds of engine time. Those checks are that Save.Zemulaks is 50, that the save text holds "zemulaks": 50, and that the store stays active. Those show the purchase was granted and saved, which is what users see. No production code needs to change. These are test-only adjustments, and no other file changes.